When a phone field accepts either a mobile or a landline number, entering a valid landline still pops up a "请输入正确的电话号码!" warning before the value is accepted. Users should see a warning only when the value matches neither format.

In the PhoneAndTelephone case, the code first checks the text against the mobile pattern from GetPhoneNumberServiceUrl using ValidValue. ValidValue shows a warning whenever the match fails. So any landline number fails the mobile check, the warning appears, and only then does the code fall back to the GetTelNumberServiceUrl pattern. The warning comes from the first check being the kind that warns. I want the mobile check to be a silent test, so I'll match with new Regex(strRegex1).IsMatch(textBox.Text) and leave the fallback as it is. The landline check then stays the only one that can warn.

Adding a "quiet" flag to ValidValue would also work. But it would change a helper that the other cases probably share, and this one call only needs a plain match. Since the direct IsMatch skips whatever else ValidValue does besides warning, that helper still needs a look. A test should confirm three things: a valid mobile passes without a message, a valid landline passes without a message, and a value matching neither shows exactly one warning.